Drawing an EscapedTextBarcode permanently replaces its text with the escaped GS1 form ("~1" plus the normalized data). Afterwards, reading the text, or drawing the barcode again, uses the already-rewritten value. Drawing should leave the user's text unchanged, even when rendering fails.

DrawModules sets a result string from the formatted AI text when check digits are shown and no result is set yet. It then turns on escapes and normalizes the AI data. It calls SetText with a leading "~1" and every 'È' separator replaced by "~1", and then calls base.DrawModules. Nothing ever puts the old text back. Any later GetText returns the escaped form. A second draw feeds that form back into NormalizeAiData, which probably corrupts the data or at least stacks extra prefixes.

The fix is to read GetText once into a local and normalize from that. Then I wrap base.DrawModules in try/finally so the original text comes back even if encoding throws. I could instead override the text getter or encode into a separate field, but the base class encodes from its text, so a temporary swap is the least invasive option.

SetEnableEscapes(true) still stays on after drawing. That is probably harmless, but it deserves a look. Tests should check that GetText is unchanged after a draw, and that drawing twice gives identical modules.